The game is gaining an on-hook (idle income) system with tiered checkpoints. Right now nothing persists a player's progress in it between sessions. Unlocked items, managers and accumulated income are lost on restart, so offline income cannot be computed. Checkpoint progress needs to be saved to and restored from local storage alongside the existing player data. Resuming the game should continue where the player left off.

The prefs helper currently knows only one key, for LocalSelfJsonData. It reads and writes that through PlayerPrefs as LitJson text. The new GameDataController.LoadOnHookData builds listOnHookCheckPoints from resource tables. For each checkpoint it looks for a saved entry by ID and falls back to fresh save data. It therefore needs a way to read a saved list, and the on-hook code needs a way to write it back. I'll add a second PlayerPrefs key. Writing walks listOnHookCheckPoints and serializes only each point's saveData. The point objects also hold oriData and formerCheckPoint links, which must not go into the stored JSON. Reading returns an empty list when the key is missing, so first launch falls through to the default construction. I keep the data separate from LocalSelfJsonData rather than nesting it, because the checkpoint list has its own shape and changes often.

The write method takes an optional LocalSelfJsonData and saves it first. Callers that also change onHookFormerTime can then persist both in one call. Otherwise the player timestamp and the checkpoint state could drift, which matters for offline income. Tests should pin down two things. After unlocking an item, assigning a manager and restarting, the checkpoint state comes back intact. A backdated onHookFormerTime should then yield offline income from the restored managers.